On a shared phone, when a second user signs in and syncs their patients, the patients cached for the first user should stay stored. The first user needs their local patient list intact for their next offline session. This case needs test coverage that pins it down.

The existing test signs in, syncs, and checks that GetLocalPatients returns alice and bob, with the first patient's single test type carrying product id "CALE". It says nothing about a second person using the same device. What I want to lock in is that SyncLocalPatients for one user leaves another user's stored patients alone. If the sync clears the whole Patient repository before writing, the first clinic's rows would be lost. I still need to look at how the sync writes before trusting that it keeps them.

So I extend the test. I record the first user's id from ISessionService.UserData, sign in as "nurse" with "nurse-pass-1", and run SyncCurrentUserInfo and then SyncLocalPatients. Then I read the repository straight through IRepository<Patient>.GetAsync instead of GetLocalPatients, which probably filters to the current user. I filter by UserId equal to the saved id and assert that alice and bob are still there.